The Giza (GIZA_M4_V1) free-spin test has a name that says the grid turns three times, but its own assertion expects four quarter turns per free spin. It also never checks the balance the player sees during free spins. That balance should rise turn by turn: each quarter turn adds that turn's line wins, and the spin's scatter prize shows up with the first turn. It should not jump once per spin or only at the end. The test should carry an accurate name and pin this stepwise balance, so a regression in the on-screen count is caught.

The test runs a seeded Giza spin whose first draw lands three scatters and whose free spins do not retrigger. While it runs, it records the distinct ReelBG animator states. It then asserts Door_Opening, then Rotate_Background_1 through 4 repeated once per bonus spin, then Door_Closing. So the grid turns four times per free spin, yet the method name says three. I'll rename it to describe four quarter turns.

What nothing checks is the balance shown between the door opening and closing. At the end the test only compares MyInfo.Instance.Balance and the server account against the final answer, so a display that added a whole spin's win at once, or every win at the end, would still pass. Inside the same RunUntil callback that samples animator states, I'll sample MyInfo.Instance.Balance while machine.IsFreeSpin is true, and append it only when it differs from the last value recorded. Reusing the existing polling loop is simpler than hooking into whatever code updates the balance. It also checks what the player actually sees.

The expected sequence comes from the server answer. The starting point is answer.CurrentBalance minus SpinResult.TotalBonusWins, which is probably the balance once the base spin has paid. For each GOGSpinSummary in free.BonusSpins, the four payline arrays are FirstPayline, FirstRotationPayline, SecondRotationPayline and ThirdRotationPayline. After turn k the shown balance should be the base, plus the prizes of the first k+1 arrays, plus the spin's ScatterWins prizes. The scatter prize is included from the first turn on. After each spin the base moves forward by TotalRoundWin. This assumes TotalRoundWin equals the lines plus scatter. If it does not, the next spin's first value will show a jump, and the assertion will flag that, which is what I want.

Because the recorder only notes changes, turns with no line win, or a spin start that equals the previous spin's end, would show up as repeated values in the expected list. So I'll drop any expected entry equal to the one before it before comparing. One thing that still needs a look: the first sampled value is taken the moment IsFreeSpin becomes true. If the display has not yet reached the post-base-spin balance at that point, or is mid-animation between values, extra entries could appear. The seed is fixed, so the test should be deterministic either way. The final balance and server-side assertions stay as they are.